Some UI tests are flaky. They wait a fixed time after opening a ROM, after simulating the ECU being unplugged, or after turning on live map tracing, and then assert on the result. On a slow or busy machine the background work has not finished yet, so the asserts fail at random. The tests should wait for the expected state itself, not for an arbitrary delay.

Right now these tests call Harness.Pump(300) and then assert. This assumes the connection poll, the status label update and the live-tracing values all settle within that window. The connect-button check after Open_Rom, the "OpenPort 2.0 Not Connected" status after OP20_ECU_ROM is pointed at unplugged.bin, and current_x_axis_percentage after pressing M all rely on background timers. That is a race, not a deterministic check. A longer fixed pump would slow every run and still race. So I'll switch to Harness.Pump_Until with a predicate and assert that it returns true. A real hang then fails clearly, and a normal run moves on as soon as the condition holds. The timeout and return behaviour of Pump_Until are set inside Harness, and I still need to check them.

For the tracing test I wait on current_x_axis_percentage > 0 and keep the exact value asserts afterwards. The wait only gates on the first update, and the values are still pinned. This probably assumes x and y land in the same update, which I should confirm. The assertions that follow each wait (b_Logging enabled or disabled, b_Connect disabled) stay as they are.